The "check for updates on startup" checkbox on the SlickSchedule about/options page is declared as a field with a snake_case name, and its change handler follows that naming. Every other control on the page uses camelCase. Worse, the designer already assigns the control's Name property as "alwaysCheck", so the field name and the runtime name disagree. That makes the code confusing to search and easy to get wrong when someone looks the control up by name. Please make the checkbox's identifiers consistent with the rest of the page, with no change in behaviour.

Right now the page declares the checkbox as a private CheckBox field called always_check. Its CheckedChanged handler is always_check_CheckedChanged. The other fields sit right next to it: emailLabel, linkLabel1, titleLabel, checkForUpdates, preReleaseName, flowLayoutPanel1. All of them are camelCase. In InitializeComponent, the block that configures this checkbox sets Name to "alwaysCheck". So the designer-visible name and the C# field are already out of step. That is the core of the annoyance. Searching for "alwaysCheck" finds the Name assignment but none of the code that uses the control. Anything that finds controls by Name gets a string that matches no field.

The fix is a pure rename. The field becomes alwaysCheck and the handler becomes alwaysCheck_CheckedChanged, with the Name string left as "alwaysCheck". I'm choosing the direction the Name property already points. The opposite option is changing Name to "always_check" to match the field. That would keep the snake_case style the rest of the page avoids. It would also alter a runtime-visible value that other code or resources might depend on, which I'd rather not touch. I'm keeping the handler's Control_Event shape, because that is the designer's default pattern, so the designer stays happy with it.

Every use of the field has to move together, since the compiler catches any I miss. These are the uses I know of:
- the field declaration
- Apply, which copies Checked into settings.CheckForUpdates
- the load path, which detaches the handler, sets Checked from settings, and reattaches it
- the branch that hides the checkbox when running a pre-release
- the construction in InitializeComponent
- the property block and its comment header
- the CheckedChanged wiring there
- the flowLayoutPanel1.Controls.Add call

The detach and reattach in the load path matter. The rename must keep the -= and += pointing at the same, renamed method. Otherwise loading settings would mark the page dirty, or the handler would be attached twice.

I should check whether a .resx file or the designer's serialized state refers to the old identifier. For WinForms, localized resources are keyed by the Name property, probably "alwaysCheck" already, so they should be unaffected. It still needs a look. A quick search of the project for "always_check" is also worth doing. That would catch reflection or string-based lookups in other code, though the field is private so such uses are unlikely.

Behaviour should be identical. The checkbox keeps its location, margin, size, tab index, text and visual style settings. Its position in the flow layout between preReleaseName and checkForUpdates is unchanged. The pre-release branch still hides it along with checkForUpdates and shows the upper-cased release name. The normal branch still loads the saved value without setting dirty, and hides preReleaseName. Toggling the box still sets dirty and calls pageSite.OnStatusChange.

There is little to test beyond the build itself. A sensible check would confirm three things. First, opening the page on a release build shows the checkbox reflecting settings.CheckForUpdates, with Dirty false. Second, toggling it makes Dirty true and Apply writes the new value back. Third, on a pre-release build the checkbox and the update button are hidden. If there's a test that looks the control up by Name, it should keep finding "alwaysCheck".